The screenshot-capture routine in the main window has grown hard to read because of its local variable names. The window settings object is called `widthProp` even though it holds both width and height. Others carry leftover suffixes like `snPl6`, `snapPl7`, `root0`, `width1` and `height1`, or are cryptic like `tc`. One line also has a cast that adds nothing. I want these cleaned up so the code says what it means. Nothing about the run may change: the same screens, the same window size and the same result.json contents.

The capture routine reads a JSON config, applies an optional window size, then walks a list of shot ids in a switch. For each shot it drives the UI into some state, captures the window, and records the id, path and rendered size. Behaviourally it works. The problem is only readability. The object read from the "window" property is named `widthProp`, yet I also pull "height" from it. That reads like a bug at first glance. `windowProp` matches the JSON key and removes the confusion.

Inside the switch, PL-06 and PL-07 each capture a baseline snapshot. They do it with the same capture and store calls, using the same labels ("正式ベースライン計画", "プロジェクト管理者", "初期承認版"), though PL-06 first clears `W.Snapshots`, and the locals are named `snPl6` and `snapPl7`. Those names encode the case label rather than the role. I'll call both `baseline`. Each declaration sits inside its own `if (W.BaselineSnapshotId is null) { ... }` block, so the two scopes are separate and C# accepts the same name twice. The lambdas passed to `_store.Execute` capture the local the same way after the rename. Their parameter `w` is distinct from `baseline`, so nothing shadows.

The template-page case stores a `TabControl` in `tc`, which I'll rename to `tabs`. That declaration sits directly in the switch section, not in a nested block. All switch sections share one declaration space, so I still need to check that no other case declares `tabs`. After each capture, the size is read into `root0`, `width1` and `height1`. The trailing digits look like they avoid clashing with `root` and with the `w`/`h` from the config parse. I'll use `content`, `width` and `height`. `content` differs from the `Content` property only by case, so the cast from `Content` stays unambiguous. I still need to confirm that no enclosing scope in the method already declares `width`, `height` or `content`. C# rejects a nested local that reuses an outer local's name. The outer `root` and the config's `w` and `h` do not collide with these names.

Once the locals are named `width` and `height`, the anonymous object can use projection initializers: `new { id, path = outPath, width, height }`. The inferred property names are exactly `width` and `height`, the same as the explicit `width = width1, height = height1` before. So the serialized result.json keeps the same keys and values. The comment that size is read after the capture still holds, because I don't move the read.

In PL-06, the combo box lookup casts `c.Items` to `CollectionView` before calling `Contains("重ね表示")`. `Items` is an `ItemCollection`, which already derives from `CollectionView` and exposes `Contains`. The cast is redundant, so I'll call `c.Items.Contains` directly. The same method runs on the same object, so the matching box and the "重ね表示" selection stay the same. I'm not changing the logic that selects by label rather than by enum property name.

There is no new behaviour to test here. The useful check is that one capture run yields the same result.json as before. The shot ids and paths should match, with `width` and `height` present and equal to the ceiling of the content's actual size. A window block carrying both width and height should still resize the window. PL-06 should still land on the overlay comparison mode. The template page should still open on its second tab. Beyond that, a clean compile is the main guard against a name collision in the shared switch scope.